The string tokenizer gives wrong results in three cases. After switching to a new source string, it still scans up to the old string's length. A delimiter right after a closing quote is missed, so two tokens run together. And when consecutive delimiters are kept as empty tokens, the token count comes out too low. Token splitting and counting should match each other in every mode, including when the tokenizer is reused.

The single-argument `SetSource` replaces `str` but leaves `maxPosition` alone. Reusing the tokenizer with a shorter string can then index past its end, and a longer string gets cut short, so I set `maxPosition` to the new length there. In both scanning loops, a quote is handled by assigning `SkipQuoted(position)` inside the condition and breaking only when it reaches `maxPosition`. Otherwise execution falls through and tests the stale `ch`, which is still the quote, against the delimiters. Then the loop presumably advances once more, so the character just after the closing quote is never examined. Using `continue` after skipping makes the loop re-read the character at the new position. It also still ends cleanly through the `while` bound if `SkipQuoted` runs to the end, as it probably does for an unterminated quote.

In the counting path, `SkipDelimitersForCount(end)` is called even when `skipDelims` is false. That collapses runs of delimiters and undercounts the empty tokens between them. In that mode I only step past the one delimiter at `end`, which keeps the existing trailing-delimiter check meaningful.

Tests should pin down three things. First, reusing the tokenizer with shorter and longer strings. Second, input like a quoted part immediately followed by a delimiter. Third, the count matching the number of tokens actually produced for adjacent and trailing delimiters when delimiters are not skipped.